Ninja cat clones that follow a spline track race around it far too fast. Their speed setting is meant as degrees per second, where a full turn covers the whole track. After each telegraph, a clone should move a quarter of the way round its loop, then stop and wait.

While a clone follows `_splineToFollow`, it sets its position from `_splineSampleTime` and then advances that value and `_unclampedSplineSampleTime` by `Time.deltaTime * _rotationSpeed`. The sample time is a 0–1 fraction of the spline, but `_rotationSpeed` is a degrees-per-second value. With any speed in the hundreds, a single frame pushes the sample past 1, and it wraps straight back to 0. The clone never covers a measured stretch of the track. Whatever logic decides where it stops probably sees nonsense too.

The fix is to divide both increments by 360, so one full turn equals the whole spline. I scale both values the same way so anything that reads the unclamped time stays consistent with the clamped one. I'd rather convert at the point of use than change what `_rotationSpeed` means, because its degrees meaning may be relied on elsewhere. That still needs a look.

A test should build a closed loop, trigger the Move key frame after each wait, and check two things: the clone ends near the quarter points of the spline on successive turns, and it holds still afterwards.